Node classes expose hardware version, software version and product name as raw object-dictionary entries, so every caller has to dig the text out itself. These node info properties should give the readable strings directly, so inventory and display code can use them without knowing about entries.

Right now HwInfo, SwInfo and ProductName on this node override a base declaration typed IEntry. They return odManufacturerHardwareVersion, odManufacturerSoftwareVersion and odManufacturerDeviceName as they are. Consumers then need the entry type just to turn them into text. The entries already have ValueString, so the string form is always at hand. I'll change the overrides to return string and read ValueString from each entry. I'm keeping the NoInlining attribute on the getters. Returning the entry and leaning on Obj would still leave callers needing a cast, so it doesn't help.

The abstract declarations in the base class have to change to string along with these overrides. The other node class with OdManufacturer* fields gets the same treatment, and any caller that reads these properties as IEntry needs a look. One thing is lost: callers can no longer see through these properties whether the entry is valid. For the segmented entries that is now exposed separately as EntState. A test should check that each property returns the entry's ValueString, both before and after the entry is read.